Several method names are misspelled. "FinishCuntGetExpAndGold" is used in the barber controller and in the offline-earnings panel, and "OnLoginLoop" is used on the logic scheduler even though it runs logic-loop callbacks. These names mislead readers and are embarrassing in code. They should read correctly everywhere they appear, with behaviour unchanged.

In MineBarberCtrl, the public method that sends out the finished-haircut event is named FinishCuntGetExpAndGold, and the cutting callback calls it before AgainLoopBarberCutAction. OutLinePanelUI has its own method with the same misspelling, which computes offline income per table and map. The scheduler's per-tick entry point is OnLoginLoop, but it runs the callbacks that are due at a logic-loop index. The header comment on the scheduler and GameController's OnLocalLoop both use that name too. The names are typos: "Cut" was meant, and "Logic" rather than "Login".

I am renaming rather than adding aliases, because keeping the old names alive would keep the typo around. Each rename has to cover every declaration and call site together, including the scheduler's doc comment and the SchedulerTests calls. The two FinishCut methods are separate methods, so each needs its own rename. Since these methods are public, I still need to check for any other callers or reflection/SendMessage-style string references to the old names. The existing scheduler tests should pass unchanged once they call OnLogicLoop, which confirms that behaviour is the same.